The inventory view's item widgets do not report interactions in a consistent way. Doll actions, unequip and drop, and clicks on the overlay doll slots are not passed on through the inventory view's own streams. List items and assemble cells each use their own one-off callback or listener style. The view should route all of these interactions through its own streams in one uniform way, so that callers can subscribe in one place. List items should also render with the actor they belong to.

Right now the inventory list items take callbacks through SetupSellAction and SetupDropAction. The assemble cell exposes an AssembleListener. The doll behaviour and the DollItems overlay slots are not wired into the view's dollActionSubject, dollUnequipSubject, dollDropSubject or overlayDollSubject at all during setup, so subscribers to the view never hear about those interactions. The widgets are being moved to a common shape of observable streams: ActionListener, DropListener, UnequipListener and ClickListener. The view should subscribe to those rather than pushing callbacks in. I forward each widget stream into the matching view subject with OnNext. That keeps the view's public streams as the single outlet, and I don't add new ones. In the list-building path, sells become a subscription to box.ActionListener, drops become a subscription to box.DropListener, and the assemble cell's listener is renamed to ActionListener. InventoryListItemBehaviour.Render now takes the actor as well as the item. That signature change, along with the listener properties, has to land in those behaviour classes too.

The doll and overlay subscriptions are made once in setup, so they live as long as the view, and that is fine. The list-item and assemble subscriptions rely on the cells being destroyed on rebuild, as the existing comment says. It is probably worth checking that the item streams complete or die with their GameObjects. A test should confirm that clicking a doll slot, unequipping, dropping, selling or assembling emits exactly one event on the corresponding view stream, with the right id.